The shared properties tree that builds the preferences dialog now takes an extra per-page choice when a node is added, and other views' settings pages are moving to it. FlexibleDiagram's preference pages (general, visuals, base axes, value axes, spectrum table, and the normal-view pages under a PLR host) have to state that choice explicitly so they keep working exactly as they do today. Otherwise the diagram's preferences stop building or change behaviour as a side effect of the shared change.

Right now this method builds the FlexibleDiagram preference tree. It adds the PQU view node with a lazy factory for ControlGeneral. Under that node it adds Visuals, and when not plrHost it also adds BaseAxes, ValueAxes and SpectrumTable. It then loads prefSettingsNormal and, only for plrHost, adds the normal view node with its own General and Visuals pages. Every call to properties.AddNode passes a name, an icon, a parent (or null for a top-level node) and a factory.

AddNode is probably gaining a trailing boolean, used by the reworked settings pages elsewhere, and I don't want to rely on a default for it. Passing the value explicitly at each call site makes FlexibleDiagram's intent visible and keeps it compiling if the parameter has no default. I pass false everywhere because these pages should behave as before. The pages already carry their own flags (the true arguments to ControlGeneral, ControlVisuals and the axis controls), so the new flag doesn't need to encode anything they already know. I still need to confirm what AddNode does with the value, and check that false really is the setting that preserves today's behaviour, before I commit to it.

Every AddNode call in this method needs the argument, including the ones inside both plrHost branches, so a page isn't missed in one host mode. The factories and the tree structure stay exactly as they are. A test should build the tree with plrHost both true and false. It should check that the same nodes appear under the same parents, and that each factory still creates its control lazily, with the node carrying the false setting.